The help lookup by description still goes through the generic SQL helper. That helper needs a hard-coded table name, "TAB_EST", a column name and a connection string. Help records should be read through the help data layer, like the related business classes that are moving the same way. Once they do, this class no longer depends on the SQL access namespace.

At present, when a help is created or updated for an internal book, the existing help is found with SQLFunctions.FindFirst(Of CLS_TabEstInfo). That call passes the literal table "TAB_EST", the column "Description" and the connection string of a CLS_HELP instance. If nothing is found, a new CLS_TabEstInfo is built with a code that joins the description and the book Id. Tying the business layer to table and column names by string is fragile. The help data access already exposes FindBy, which takes an entity used as a filter, and GetHelpId is being moved onto it the same way. So I ask the existing helps object to FindBy a CLS_TabEstInfo that has only Description set, and I take FirstOrDefault.

The fallback through If(...) stays as it is. It still needs Nothing when there is no match, and FirstOrDefault gives exactly that. Without the SQLFunctions call, the Imports of the DataAccess.SQL namespace has no use in this file, so it goes. I still need to check that FindBy matches only on the properties that are set, and that an Id of 0 is not used as a filter. I should also confirm that the match on Description is exact, the same as FindFirst. A test should cover both cases. When a description already exists, the help comes back with its Id. When it does not, the result is a new help whose code follows the HELP_ pattern.